The MySQL install routine misleads people. Every step reports "Instalación completada." even when the command fails with a nonzero exit code. The port 3306 check never works because its pipe isn't run through a shell. Starting mysqld in console mode hangs the app, since that process never ends. Failed steps should report an error, the port check should return real results, and the server start should not block.

Right now `EjecutarComando` starts each command with the "runas" verb under UseShellExecute. It waits for the process to exit and then returns "Instalación completada." whatever the exit code is. Only an exception while starting the process produces the error text. So a failed `net start MySQL57` looks like a success. The port check passes "-ano | findstr :3306" as arguments to netstat directly. With no shell in between, the pipe is never interpreted, so it can't filter anything. The last call launches mysqld.exe with --console, which runs the server in the foreground. WaitForExit on that process never returns, and the app freezes.

I'll add an optional `esperar` parameter that defaults to true, so existing callers keep waiting. When it is false I return right after starting the process. I'll pass false only for the mysqld --console call. After waiting, a nonzero ExitCode returns an error string with the code in it, in the same format as the start-failure text. The port check goes through "cmd.exe /c" so the pipe is real. Output still can't be captured in runas mode, so the MessageBox shows the status text, not the netstat lines. findstr returns nonzero when nothing matches, so a free port will now show as an error. Tests should check that a nonzero exit returns the error text and that the no-wait path returns at once.